In the diary workspace, the action for the patient's epicrises does nothing. It should open the epicrisis selector for the patient whose diary is open, using the current post and time. Confirming should carry the result into the diary's case, so doctors can reach epicrises from the diary.

This action class only supplies an icon and metadata, with no Action override, so invoking it has no effect. Unlike the patient-list actions, the diary has no selected object to read. The patient's division card is the workspace attribute "CurrentCard", read through Pattern.GetArmAttribute. I can't use the RunOnClone helper the list actions use, because that stores the card, and here the diary owns the case. I'll follow the sibling diagnosis action in the diary instead. It clones the card and opens it with OpenFormProcess in the "DiagnosisEditor" context over Pattern.ArmDataForm. It then checks the process result for null, treating that as cancel.

The selector needs "CurrentPost", "CurrentDateTime" and "BlockMainControls" set to true, the same as the list-side epicrisis action. If the card is missing I return quietly. On OK I merge the clone into the card with Overwrite, then call SetDirty and RefreshData so the diary saves the change and shows it. A test should check three things. Cancelling leaves the card unchanged. OK marks the diary dirty. With no CurrentCard, nothing opens.